Starting a level in the test harness leaves camera-jump state behind from the previous test: a pending jump direction and the camera trigger's "inside" flag. Each level start should begin from a clean camera state, so that door-jump tests such as J4 and J5 stay independent whatever order they run in.

The level-start helper in Play already resets shared static state before it loads a level. It clears Globals.StopDeathScreens, sets InGame, turns off the hacks, and restores the WASDController speeds. It does not touch two statics that the door-jump flow relies on. One is GlobalJumpFunction.dir, which holds the pending CameraScript.CameraDirection. The other is a private static "inside" flag on CameraTrigger. Because they are static, they probably outlive a test. A test that ends while standing in a doorway, or after a jump, would then make the next test's Space press act differently, or leave the jump prompt in a stale state.

I set dir to CameraDirection.NONE. CameraTrigger.inside is not public, so I reset it through reflection instead of making it public just for the harness. That needs a System.Reflection import, and it will fail loudly if the field is renamed. It would be worth checking whether other statics in those classes need the same treatment. A test should pin this down: a Space press away from any door does nothing, and it must keep doing nothing even when it runs right after a test that used a door jump.